This file carries a long list of using directives for namespaces it no longer uses, among them Communication, Logging, Plugins, SportStatistic and several VisuPress.PlantaPress and VisuPress measuring namespaces. They clutter the header, hide which assemblies the code really depends on, and get in the way of restructuring the project. Only the imports the file actually needs should remain, and it should build and behave exactly as before.

The file's header imports a broad set of namespaces: Communication, Logging, FtdiCommunication.MatrixSensor.Temperature, Plugins, SportStatistic, VisuPress.MasterDataComponents.Measuring, VisuPress.PlantaPress.Phases, VisuPress.PlantaPress.UserComponents, VisuPressComponents.MeasuringComponents, the PlantaPress page Phases namespace and VisuPress.VisuPressBase. Probably none of their types are referenced any more. Several other files in the project get the same cleanup, so this is a consistent pruning of stale dependencies, not a one-off edit. I keep what the body still needs: the pressure matrix sensor namespaces, Helpers, the MeasureMent alias, Direct2D1, Newtonsoft.Json.Linq, the AppPage kit, VisuPress.Logging, VisuPressPlugins, and the HorizontalPosition alias, which resolves the name to the pressure namespace.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method pulled in by one. So I build after pruning and deal with any unresolved name before anything else. Nothing changes at runtime. The test that matters is that the solution compiles cleanly and the existing behaviour stays unchanged.